The element bisection can misbehave on some meshes. On deeper levels of the subtree growth, a node that no subtree has reached has marker 0, and the code carries on with an unusable subtree store instead of skipping that node. Every element should still land cleanly on one of the two sides.

On deeper levels, both the growth loop and the B-set loop look up a node's subtree through marker[node]. When no subtree has reached the node, the marker is still 0. RSubTrees.TryGetValue then finds no entry, and the code ignores the returned false. SBNodesStore or bSetNodes is left as the default, probably null, and the loop goes on to add neighbours to it. That can throw, or it can attach nodes to a subtree that does not exist. The comment already says such a node "yields no subtree", but nothing acts on that.

I plan to test the TryGetValue result and continue to the next node when it fails, in both places. A node outside every subtree simply has nothing to grow. This keeps the loop's shape and avoids adding a dummy entry for root 0. I also want to reword the comment to match. Tests should bisect quad meshes that are long and thin (3×20) and square (6×6), and check that every element gets side 1 or 2 and that both sides are used.